Buying the tommy gun in the shop also brings up the tilt machine gun, because both weapons carry the same weapon id. A single tap then seems to fire more than one bullet. Buying the tommy gun should show and fire only the tommy gun: one bullet per tap.

When the scene builder sets up the weapons, it assigns ids with `i < 5 ? i : 1`. The comment there explains that every id has to be one the shop can equip. That rule makes the tilt machine gun at index 5 reuse the tommy gun's id, so whatever equips or shows weapons by id probably treats the two as one weapon. I would rather give the machine gun its own value, `WEAPON6`, in `InventoryController.WeaponsEnum`, with a note that no shop equips it, and assign ids straight from the index. Adding another special case wherever weapons are equipped would only hide the shared id.

Before doing that, I still need to check anything that walks every enum value or looks up shop items by id, so that the new value cannot break a shop lookup. The shop test should pin two things. After buying the tommy gun, `MachineGun` is not shown while `TommyGun` is. Then, after buying it again, going through Next twice and tapping at 1 1, exactly one `BulletMovement` exists.